Several iTween calls in the scratch popup copy their target into a one-use local before passing it on. This happens in the row scale-in loop, in reScale, and in the win particle move in animateWin. The same pattern appears in StartCountDown. The locals add noise without adding meaning. The target should be passed directly, with every animation behaving exactly as it does now.

In the scratch popup, the loop that scales each cell in assigns scratchObjects[i] to obj, builds the Hashtable, and calls iTween.ScaleTo(obj, args). reScale does the same with scratchObjects[index]. animateWin stores winParticles.gameObject in pObj just to hand it to iTween.MoveTo. Each local is read exactly once, after the Hashtable is built. Nothing in between reassigns the array element or the particle reference, so passing the expression inline gives the same target. The only change is that the lookup happens after the args are built rather than before, and building the Hashtable does not touch scratchObjects or winParticles.

I could keep the locals and rename them, but they give no clarity that scratchObjects[i] or winParticles.gameObject doesn't already give. StartCountDown has the same redundant gameObject copy before iTween.ScaleFrom, so I'm cleaning that up too for consistency. Since this is a pure refactor, no tests are needed. A quick manual check should confirm that cells still scale in row by row with their delays, that the onComplete rescale still fires for the right index, and that the win particles still travel the path and report winMsg.